The shared-board calls on the sync client (open, poll, dispatch) accept only a single item id, which is turned into request options internally. The app cannot ask a shared board for anything beyond one item's detail, and whatever else the host returns (vocabulary, agent board, viewer, heads-up inbox, sprint picks, tech-debt drawer) is dropped from the snapshot. Agent operations on the open shared board (route, scope, stop, reopen, enroll, release) cannot be sent at all. Shared projects should be able to request and receive the same board context a local project gets, and agents should be drivable on them.

Today `OpenAsync`, `PollAsync` and `DispatchAsync` each take a `string itemId` and build the request options themselves with `BoardRequestOptions.ForItem(itemId)`. The caller's intent is therefore squeezed down to one item id before it reaches `HostRequest.SyncOpen`, `SyncPoll` or `SyncDispatch`. The account session passes `options?.ItemId!` into `PollAsync` and discards the rest of the options it already holds. That is the cause: the transport builders already accept a `BoardRequestOptions`, but the client boundary narrows it to a string.

The simplest fix is to take `BoardRequestOptions? options = null` in place of the item id on all three methods and hand it straight through. I could add an options overload next to the string one, but that would leave two ways to say the same thing, and the session callers change anyway. Null options stay legal. The guard comment in `OpenAsync` should say the options may be null and are sent as they are, because the project id is validated and the options are not. This is a signature change, so every caller needs updating. The account session's open, poll and dispatch wrappers are the obvious ones. Anything else that passed a positional item id will fail to compile, which at least makes the breakage easy to find.

The second half is the response side. `Snapshot(HostResponse)` copies only Sync, Board, Delivered, CreatedItemId and Detail. A shared board could never show the vocabulary, the agent board, the viewer, the heads-up inbox, the sprint picks or the tech-debt drawer, even when the host sends them. I'll copy each of these except the sprint picks as-is onto `SharedBoardSnapshot`, so a missing one stays null exactly as Board and Detail do today. Sprint picks come from two response fields, `SprintPick` and `SprintPicker`. I'll combine them with a small `SprintPickEcho.From` rather than exposing both raw. `SharedBoardSnapshot` needs the new properties, and the doc comment on `Snapshot` should list what rides along.

For agent operations I'll add `OperateAsync(Func<string, HostRequest> build, ...)`. The caller builds the request from the id `SendAsync` assigns, the same pattern the existing methods use internally. That lets route, scope, stop, reopen, enroll and release all go through one method instead of six. It returns an `AgentOperationSnapshot` pairing the usual snapshot with `response.AgentOperation`. I'm marking that field non-null with `!` after a successful send; if the host ever answers an operation without it, a null passes through unchecked, which is worth a look in the host contract. The session layer wraps this with its own credential-aware builder and maps refusals and unreachable hosts into an `AgentOperationResult`.

Edge cases to check: a poll with null options must behave like the old null item id. A snapshot whose response lacks every new field must still build, since `Snapshot` only requires the sync projection. `SprintPickEcho.From` must cope with both of its inputs being null.

Tests should cover several things. Options given to open, poll and dispatch must reach the host unchanged, not just their item id. A host response carrying vocabulary, heads-up and tech-debt data must show up on the shared snapshot. An agent operation must return both the resulting board and the host's operation answer. On the presenter side, the reading logic is changing to tick the shared loop whenever someone is signed in. The board tests should still show local boards loading, moving cards and retrying correctly alongside that.